The single-image window has no automated coverage for the Export menu (used-points CSV, X1/Y1 and X2/Y2 point shapefiles, vector-offset and circular plots, window and map bitmaps), the photo book, the PDF report, the options-driven uncheck reasons, bulk Select All, Global ID, boundary and ancillary layers, or the planner's CSV, shapefile and survey-report exports. These paths can break silently. Worse, a dialog script that throws leaves the UI test run hanging instead of failing. Every one of these features should be exercised end to end, and a failing test should report its error rather than stall.

The UI tests drive the app through `Answer`, which records each dialog's text in `Seen` and hands the form to a script registered by type in `Scripts`. Today that script is called bare. If it throws while a modal dialog is up, the exception escapes from inside the dialog hook and the run hangs with no message. I want to catch it there, add "exception: " plus the message to `Seen`, and return `DialogResult.Cancel` so the dialog closes. The test then fails on an assertion that can print `Seen`. I could wrap each script body by hand, but that is easy to forget, and one catch in `Answer` covers every script.

The existing round-trip test opens a saved project inline. It registers a `frmMain` script, enqueues the .aap, builds a `frmIndexShape`, clicks `projectToolStripMenuItem1` and disposes. The photo-book test needs exactly the same sequence, so I'll pull it into a small helper that takes the .aap and an action on the opened `frmMain`, and have the old test call it.

Next come the new tests. The exports test measures one point, runs RMSE, and then triggers each Export item in turn, with a file queued for each. The plot windows are modal, so their script clicks `btnSave` and returns Cancel. The circular plot needs an opened project, so I save-as and reopen through the menu before asking for it. The "Select Statistics" form that the report brings up only needs OK, so `Answer` can default that one. I'll read shapefiles back with ogr2ogr to CSV using GEOMETRY=AS_XY and reports with pdftotext. That checks the files the way an outside tool sees them, not through the same MapWinGIS objects that wrote them.

For the photo book I save a project, edit the XML to give CP1 a `PHOTO_0` of IMG_1 and point `Photo_Path` at a folder holding a small JPEG, then reopen it. The report customize dialog may still be visible after one `btnSave`, so the script clicks it a second time if needed. The planner test sets `frmSingleReviewer.blnInitialsAssigned` so no initials prompt gets in the way.

Driving these paths touches two spots in the form code. The grid setup loops index `dataGridView1.Columns` but take their bound from `_globalDataTable.Columns.Count`. If the grid ever has fewer columns than the table, the loop goes out of range, so both loops should be bounded by the grid's own column count. Also, the result of `axMap1.AddLayer(_IMG, true)` is thrown away. I'll keep it in `_intIMGLayerHandle`. The layer-removal and ancillary-layer code probably relies on that handle to tell the image apart from the shapefiles, and that still needs a look.

The tests should pin these down:
- Exports: `Files` is empty at the end. points.csv has 3 lines, the header plus the whole grid. CP1's line starts with True, the original coordinates, then X2, Y2 and deltaX, and CP2's starts with False. The x1y1 shapefile holds "500400 4000600", x2y2 matches X2/Y2, and every bitmap is larger than 50 pixels each way.
- Photo book and report: the photo book reads "Point CP1 1", and the report text contains "Point CP1" and an RmseH equal to `tbRMSER`.
- Reasons, bulk edit and Global ID: after unchecking, the row reads "False SH". Select All shows its confirmation and resets the row to "True " with an empty reason. Global ID with prefix G yields "G_1 G_2".
- Layers: the map lists the image, two area polygons, the line and the point, and keeps only the image and the boundary polygon after the three removes.
- Planner: the CSV starts with PT_1 and its X1/Y1, the shapefile matches, and the survey PDF contains "Point PT_1:".